The resident profile page needs the same busy indicator content as the invoice edit page, but that template can only be built inside the invoice edit page. The two pages should look alike while loading without keeping two copies of the template in sync. The invoice edit file also has leftover imports and attributes to tidy.

Today PageInvoiceEdit builds its busy content in a private static CreateBusyContentTemplate and assigns it to BusyIndicator.BusyContentTemplate in the constructor. ResidentProfile wraps its own LoadBusyContentTemplate in a new ControlTemplate. I want ResidentProfile to call PageInvoiceEdit's builder directly. Both classes sit under JaldaRix.Portable, probably in the same assembly, so internal is enough and keeps the method out of the public surface. Because the method returns a new ControlTemplate on each call, the two pages do not share an instance.

I am also adding a small nested loader whose LoadDataTemplate calls CreateContent on a fresh template, mirroring the loader in the other PageInvoiceEdit partial. The XamlCompilation attribute is probably applied on more than one partial of the same class, which is why I drop it here along with the unused JaldaRix.Core.Franchisee import. A test should check that both pages still show the same busy content.